When the tool's executable sits on PATH in a folder whose full path is too long for the lookup buffer, the task reports that it found the tool but gets back an empty or bad path. It should instead treat this as not found and fall back to the registry App Paths entry.

Right now the lookup calls SearchPath with a buffer sized by fpath.Capacity and takes the hit branch whenever the return value is greater than 0. The old comment even notes that a path too long for the buffer gives a positive length and takes that branch. But in that case SearchPath returns the size it needs and writes nothing, so fpath.ToString() holds nothing useful and the registry fallback never runs. The fix I want keeps the SearchPath call and tightens the test: a result counts only when ToolPath is below fpath.Capacity. I'll also reword the comment. I could grow the buffer and call again, but falling back to the registry matches how the code already handles a miss.

The test needs a folder name long enough to overflow the buffer. It holds a copy of the stub sxs32cmd.exe, and that folder goes first on PATH. The App Paths "Path" value is registered to point at Stubs. The build should succeed and the log should show the Stubs copy starting. The quoted registry value also shows that the fallback strips quotes, which is probably already handled.